The rebar schedule for a wall stack comes out without the bars drawn in its panel elevations, so the bill of quantities for the wall is wrong or empty. Every vertical bar in an elevation should be scheduled together with its twin at the far face, each as long as the panel is high. Every horizontal bar should be scheduled at each level up the panel at its spacing. The wall groups' BOQ view should also show that schedule rather than nothing. Without this, a wall's quantities cannot be trusted.

Right now the elevation rebar calls on sEDWallDetQuad return an sEDRebarExtCall that carries only the drawn callouts (Calls). Its Exts collection is left empty. The schedule probably builds its items from extents, not from drawn lines, so the wall bars never reach it. I could try to rebuild bars from the polylines, but a line has no shape, diameter or end codes. The cleaner way is to record extents as the bars are made. For vertical bars, I'll make one straight cut-ended sRebarShape the quad's height and add two sRebarExtentSingle per bar position, one for the near face and one for the far face. For horizontal bars, the plan generator already knows each bar's shape, so it should add an sRebarExtentStirrup that repeats at GetBarSpacing() over the quad's height. The horizontal elevation call can then reuse the plan call's Exts instead of building them a second time.

While I'm in there I found a bug. In the UEqual branch, the bar shape is not created fresh, so it would reuse the shape from the previous iteration. It needs its own new sRebarShape. Bent bars get flattened when drawn, and under Mono a flatness of 0 gives no usable points. I'll set cApp.GrPathFlatNess to 0.25 in the detailing setup. The wall groups' GenerateBOQView is empty today, so I'll have it assign the schedule's BOQ drawing to the view.

The test runs the ETABS example. It counts the vertical lines in each panel, times two, and checks that this equals the scheduled #5 bars whose cut length is 144, which is probably the panel height. It counts the horizontal lines times the panel height divided by the minimum-ratio spacing, and checks that against the #4 bars. Both collections appear to hold a placeholder at index 0, hence the Skip(1). The test should also require non-zero counts, so that two empty results cannot pass by matching each other.